An enemy homing missile that hits the player is never removed. OnTriggerStay keeps firing for as long as it overlaps, so a single shell can send damage, shake the camera and spawn explosions over and over. One hit should deal damage once and then the missile should be gone, the same as when it hits a barrier.

In homing_missile_enemybullet's OnTriggerStay, the player branch calls SendMessageUpwards("ApplyDamagetoPlayer") with DontRequireReceiver, plays camshake_tankshell and instantiates an explosion, but the missile stays alive. The existing comment already says so. OnTriggerStay runs every physics step while the colliders overlap, so damage, shake and explosions repeat each step. The Barrier branch below already ends by destroying the missile. The simplest fix matching that is to call Destroy(this.gameObject) after the explosion. A hit-once flag would leave a live missile lingering, and switching to OnTriggerEnter would change trigger semantics elsewhere. Destroy is deferred to end of frame, so the current call still finishes. The stale comment should be reworded.

The mission test should confirm that after one hit the health drop, camshake and single explosion clone are still there, and that the shell is gone one frame later. The barrier check can no longer reuse that shell, so it needs a second missile instantiated from it.